`UnionX.Select(connection, unionID)` ignores the union ID it is given and returns whatever row the union list happens to return first. Callers asking for a particular union get the wrong record. It should return the union whose ID matches the key, or null when no such union exists.

Right now `Select` calls `spUnionList` with no parameters. It reads one row, fills a `UnionX` from it using `UnionOrdinals`, and returns it. It returns null only when the list is empty. The `unionID` argument is never used, and the doc comment even admits this. So any caller that looks up a union by key quietly gets the first union in the list.

The smallest fix is to keep using `spUnionList` and walk the reader. I fill each row and return the first one whose `UnionID` equals the requested key. If the loop finishes, I return null. Adding a keyed stored procedure would scale better, but it would mean changing the database. Whether `spUnionList` takes a key parameter still needs a look. Scanning in code keeps the fix inside this method.

Building `UnionOrdinals` on every row is wasteful. It could be hoisted out of the loop, but it is harmless. The comment has to be rewritten to describe the new behaviour.

Tests should cover three cases:
- a key that is not the first row returns that row;
- a key for the first row still works;
- a missing key, or an empty list, returns null.